Many source files in the CyAEC elements code import namespaces they no longer use. One file pulls in a whole set of Brivelin.CySolid3D namespaces for no reason. This clutters the files and hides the real dependencies. I want these unused imports gone, with the build and behaviour left exactly as they are.

This file imports eight Brivelin.CySolid3D namespaces: the root, Base, Base.Geo, Base.Geo.IntSurface, Base.Geo.OBRep, Base.Geo.SolidSurface, Modeler.Construct and Base.FoilLib. They sit among imports it actually relies on, such as the CyMath geometry namespaces, CyAEC.Collections, Elements.Openings and MeltaBex. I believe nothing in the body refers to a type from the CySolid3D namespaces, so those directives are dead. That makes the file look tied to the solid-modelling library when it probably isn't. The same clutter turns up in many other files in this area, so I'm clearing them all in one pass and touching only directives.

The risk is a name that only resolves through one of these namespaces, or an extension method that one of them supplies. Removing the directive would then break compilation. A different using could also start to win a name lookup once an ambiguity is gone. So the real check is a clean build with no new errors or ambiguity warnings. No new test is needed. The existing test suite should simply still pass. If the project still references the CySolid3D assembly, that reference needs a separate look before anyone drops it.